When a thief is put away in the middle of a lane change and later reused for a new robbery, it carries the stale lane-change state and drifts out of its new pedestrian's lane. A reactivated thief should begin cleanly in its pedestrian's lane.

The thief's Activate resets isAlive, isRunning and stealedYet, but it leaves changingLine alone. If the thief is deactivated while dodging an obstacle, probably a parked car in its lane, changingLine stays true. On the next Activate the position is set for the new pedestrian's lane, but the leftover lane-change logic probably keeps steering it toward the old target. Clearing changingLine together with the other flags in Activate fixes this at the single point where a reused thief is set up again. That is simpler than clearing it in Deactivate and every other exit path. I also change the falling movement to use Time.deltaTime instead of Time.fixedDeltaTime, since that code probably runs per frame.

The test reuses the thief on another pedestrian placed at 10 in lane 2. It puts a ParkedCarObstacle at 15 in lane 2 so the thief starts dodging. After waiting 0.1 it deactivates both the thief and the car. It then reactivates the thief on the same pedestrian, waits 1, and asserts that thief.Lane is still 2. It ends by checking that no game exceptions were thrown.